A filtered logger delete can run even when the device's filter has not actually finished. For example, the loop may stop because retrieval was aborted or the device went inactive. Deleting entries based on an incomplete filter risks losing log data, so the delete should only happen once the device reports the filter as finished.

Right now the loop polls device.LoggerGetFilterStatus() and reads "State" and "FilteredItems" on each pass. It keeps going while LoggerRetrievalStopImmediately is false and device.IsActive holds. After the loop, FilteredDelete calls Delete(itemCount) no matter why the loop ended. If the user stopped immediately or the device dropped out mid-filter, itemCount reflects a partial filter, and we still issue a delete. Retrieve is less risky because it only reads.

I'll move the state variable out of the loop so its last value is still in scope afterwards, and require state == 3 before deleting. I'm taking 3 to be the finished state, which needs checking against what the loop body does with it. Retrieve stays unconditional. Another option is a separate "completed" flag set inside the loop, but the device's own reported state is the more direct signal. state starts at 0, so if the loop never runs, no delete happens. A test should show that an aborted or inactive filter never triggers Delete, while a finished one still does.